The row-number painting on the Excel user-info grid can fail when the row's inherited style has no font. The handler passes that font to DrawString unchecked, so paint breaks. Row numbers should always draw, falling back to the grid's own font.

Right now dgvExcelUserInfo_RowPostPaint draws the row index plus one in a black brush, at RowBounds.X + 10 and RowBounds.Y + 1. It hands e.InheritedRowStyle.Font straight to Graphics.DrawString. If that font is null, DrawString throws, and the row header numbers never appear. The same handler pattern sits in several forms, on grids such as dgvSigninList, dgvAwardCount, dgvAwardList and dgvUser, so they all need the same guard.

The least invasive fix is to coalesce to the grid's Font, dgvExcelUserInfo.Font. That is the font the control renders with anyway, so the numbers should match the cells. I'd rather not add a null check that skips drawing, because that would silently lose the numbers. I'll leave the brush, the offsets and the text unchanged. A test should paint a row whose inherited style has no font set and confirm the number draws without an exception.